Setting or reading a length dimension with part.set_dimension or part.get_dimension seems to mistake it for an angle, so the value and unit come back wrong. Lengths should be set and reported in millimetres. Cosmetic thread end conditions should also match what SolidWorks actually means.

The dimension verbs decide whether a dimension is angular by comparing its parameter type with AngularDimensionParamType, which is hard-coded to 1. In swDimensionParamType_e, 1 is probably the linear type and the double-angular type is a different value. If so, ordinary lengths like D1@Boss-Extrude1 take the angle path and get converted and labelled wrongly, while real angles take the length path. VerbCosmeticThread has the same kind of problem: EndBlind, EndUpToNext and EndThroughAll are fixed at 0, 1 and 2. If SolidWorks orders swCosmeticEndConditions_e differently, "up to next" and "through all" may be swapped.

Guessing better integers would only move the problem, so I will derive every constant from the interop enum by casting. The names and the code that uses them stay the same. I still need to check where these constants are compared against values passed in or reported back. A test should set D1@Boss-Extrude1 to 12 mm, check that before is "10" and unit is "mm", then read back 12. A cosmetic-thread check for each end condition would also help.